Across the Bob GUI view models, local variables have meaningless names like `instance`, `num`, `obj` and `val`, so the code is hard to read. They should be renamed to say what they hold, with no change in behaviour.

In this method, the UPC child view model comes from the container with a light-toggle visibility strategy. It is wired to the view, which must also implement IViBobCameraUpc. Then it is added to ViewModels so Deinitialize tears it down. The local holding it is called `instance`, which says nothing next to `View` and `ViewModelBobCameraUpc`. I'll rename it `upcViewModel` so the wiring reads as what it is. The same cleanup is happening in the Lisy, roll-angle indicator and lift-height code, where `num`, `obj`, `val` and `instance` become names like `lisyAvailable`, `gauge` and `maximumHeight`.

This is a rename of a method-local only. The container call, the casts, the order of assignments and the add to ViewModels all stay the same. No other code can refer to a local, so nothing else needs to change for it. No new test is needed. The existing behaviour should simply still pass: the UPC view model is assigned to the view, and it is registered in ViewModels so it gets torn down.